In the AD rights catalogue, the schema-class GUIDs for DNS zones and DNS nodes are swapped. An ACE inherited by or scoped to a DNS zone is shown as applying to dnsNode, and the reverse. Permission reviews on DNS objects should name the class the schema actually defines.

The object-class map in AdRights currently maps e0fa1e8c-9b45-11d0-afdd-00c04fd930c9 to "dnsZone" and e0fa1e8b-9b45-11d0-afdd-00c04fd930c9 to "dnsNode". In the schema it is the other way round: the ...8b GUID is dnsZone and the ...8c GUID is dnsNode. The two GUIDs differ by one hex digit and sit side by side, which is probably how the labels got crossed. The fix is to swap the two names. Renaming the entries some other way or adding aliases would not help, because every lookup by GUID would still return the wrong word. No other entry in the table changes.

I will pin this down with a test. It fetches the rights catalogue from the demo directory through GetRightsCatalogueAsync and checks that ...8b resolves to "dnsZone" and ...8c resolves to "dnsNode". That assumes the catalogue exposes these classes by Id and Name, which still needs a look, and it guards against the pair being swapped back.